The wall overlap check can only be run as part of the full wall tidy-up. Other routines need to run the same check on its own, with the same result and warning, without running everything else the tidy-up does.

Today the overlap check exists only inside 壁重複整理. That routine calls mh.KabeSeiri11 and then mh.KabeSeiri12. KabeSeiri11 fills column 12 of the wall data with a split code, and KabeSeiri12 compares that code and warns about the first overlap it finds. The order matters. If KabeSeiri12 is called alone, it compares stale or empty column-12 values. So I want a small private helper in maincad that runs the pair in that order and nothing more. That is better than copying the two calls into each caller, because a copy could drop or reorder the first step.

The helper passes no arguments and returns nothing. Any warning still comes from KabeSeiri12 itself. I probably don't need to change anything in mh, but I should check whether 壁重複整理 should call the helper too, so the pairing lives in one place. A test should confirm that overlapping walls produce exactly one warning, for the first overlap, and that walls with no overlap produce none.